The shared `Deployment` configuration goes by the one-letter name `d` in several places, including the patcher, the health check and the launcher form. That makes the code harder to read and search. It should go by a descriptive name everywhere, with no change in behaviour.

Patcher takes `d` as a primary constructor parameter and copies it into a field named `deployment`. The members probably already use that field, so the short name only shows up in the constructor signature. I plan to rename the parameter to `deployment` and keep the field, initialised from the parameter of the same name. In a primary constructor, that initializer binds to the parameter. Member bodies should bind to the field, which matches how the field is used today. I am keeping the field rather than dropping it and capturing the parameter directly, so member code stays as it is. I need to confirm the compiler gives no warning about the parameter also being captured.

The same rename applies to `Health.Check` and the Launcher's field and its uses. The Launcher constructs Patcher as `new Patcher(http, deployment)`, passing arguments by position, so those calls are unaffected. Any call that names the argument `d:` would break, so I still need to search for those. Nothing should change at runtime. The existing tests passing and a clean build are the real checks.